Two problems in the sensor configuration view model. When no sensor answers the info request, the view still gets overwritten with empty data: address zero and blank fields. Also, the operation-mode text lookup fails, because its language strings live in the SensorClass assembly. The view should keep its current values when nothing answers, and show the localized mode text.

Right now the read path calls sensorProxy.GetSensorInfo with a 1000 timeout and takes GetValueOrDefault(). A timeout or no reply therefore gives a default struct, not an error. The code then goes straight into Application.Current.Dispatcher.Invoke and assigns SensorAddress = sensorInfo.Address and the other fields, so the view is reset to zeros. I'll treat an Address of 0 as "nothing read" and return before the dispatcher call. That check fits cheaply at the point where sensorInfo is known. It assumes 0 is never a real sensor address, which I should confirm. A test should feed a null result and check that the properties stay unchanged.

The resource lookup builds a ResourceManager for "SensorClass.LanguageFolder.LanguageStrings" from Assembly.GetExecutingAssembly(). That resource probably isn't embedded in this assembly, so lookups fail. Loading the assembly by name with Assembly.Load("SensorClass") points the manager at the right place. A test should check that a known OPConfigValue returns a non-empty string.